The section comments in the kiosk string constants call the setup and error screens "Screen 1" and "Screen 2". Those numbers don't tell a reader which screen is meant, and they may not match how the screens are ordered elsewhere. The comments should name each screen by its role so the groupings are easy to read.

The constants class in Prividor.Kiosk splits its Hebrew strings into sections with comments. One header reads "Screen 2 - friendly error" above ErrorUnavailableTitle and ErrorUnavailableMessage. Another reads "Screen 1 - setup" above SetupSemelTitle. The numbering suggests a fixed screen order that the code does not enforce, and it adds nothing the screen name does not already say. If the flow changes, the numbers will quietly go out of date. I'll reword both headers to name the screen only: "Friendly error screen" and "Setup screen".

I could keep the numbers and add the names, but that keeps the part that goes out of date. This is a comment-only change, so no string values, constant names or behaviour change, and no test is needed. It is probably worth checking other comments in the project for the same "Screen N" wording so they stay consistent.